The app's startup screen choice builds the login page and its navigation wrapper in two separate places: once when no user is signed in and again when a signed-in user is not remembered. The copies already differ in style and could drift apart in bar colours or visibility. Startup behaviour should stay exactly as it is, with the login setup defined only once.

Right now `InitAppScreen` first checks whether `SessionManager.CurrentUser` is null and, if so, wraps a `LoginPage` in a `NavigationPage` with the bar colours set. Otherwise it checks `SessionManager.RememberMe`: a remembered user gets `LandingPage`, and anyone else gets a second, inline copy of the login wrapper with the bar hidden and the same colours. Only a signed-in, remembered user ever skips the login. So I can reduce the condition to `CurrentUser != null && RememberMe` for `LandingPage`, send everything else to the single existing login block, and drop the inline copy. I keep the more verbose block because it already carries the comment about hiding the bar.

The edge case to get right is a null user with `RememberMe` still set. Because the null check comes first, that user goes to login today, and the combined condition keeps that. I should confirm that the kept block still hides the bar on `LoginPage` so it matches the copy I remove. A test should cover all three states: no user, signed-in but not remembered, and signed-in and remembered. The first two should land on a `NavigationPage` whose root is `LoginPage` with the expected colours, and the third on `LandingPage`.